Lookups such as Node.GetNode build their database context straight from the system connection string. That means they cannot run, or be tested, without the live system database. Node and its sibling lookups should get their context from one place that can be swapped.

Today GetNode opens a new PremisysDataContext on AppContext.One.Settings.SystemDBConnStr inside a using block. It filters Nodes on NameSpace_ID and Node_ID and returns FirstOrDefault, which is null when nothing matches. I am routing it through a single accessor, PremisysDataContextWrapper.DataContext, and doing the same for the read paths in AccessControlReader, Site and SCP and for two of those in AccessGroup. Every caller keeps its using block. So the accessor must hand back a fresh, disposable context on each read. A shared instance would be disposed by the first caller and break the next one. I am also marking Node partial, probably so that another file can extend it.

The calls that stay on direct construction now spell the name out as global::TelmeVan.AppContext. Probably an unqualified AppContext would otherwise resolve to something else in this namespace; that still needs a look. Tests should check three things through a substituted context. GetNode should return the node that matches both IDs. It should return null for an absent pair. Repeated calls should not reuse a disposed context.